The private guard in the controller component that checks whether an operation can run has a name that reads like a boolean query, `IsOperationValid`. It returns nothing, and it throws InvalidOperationException when the controller URL is missing, or also when the identity provider is missing if checkAll is set. Callers such as LoginAsync, RetrieveEntitlementToken and UpdateVpnToken look as if they ignore a result. The guard should be named for what it does, so readers understand at each call site that it can throw. Its behaviour must not change.

Right now `IsOperationValid(bool checkAll = false)` is a void method. Its doc comment says it throws InvalidOperationException when `_controllerUrl` is null, and with checkAll it also throws when the identity provider is missing. The name follows the Is-prefix convention for predicates, so a bare `IsOperationValid();` at the start of LoginAsync reads like a discarded return value. That can mislead a reviewer into "fixing" it, or into thinking no check happens. The cause is purely the naming. The logic is fine.

I considered making it actually return a bool and having callers throw, but that pushes the same throw into four places and risks a caller forgetting it. Keeping the throwing guard and renaming it `ThrowIfOperationInvalid` follows the familiar ThrowIf pattern, and the signature, the checkAll default and the messages stay untouched. Since the method is private, the rename only affects this file: the declaration, the four call sites I know of (LoginAsync with no argument, the operation around line 332, RetrieveEntitlementToken and UpdateVpnToken with true), and the comment in SetNewController that refers to later guard calls passing the URL check. I should search the rest of the file for any other mention in comments or log text so no stale name remains.

No new test is really needed, because behaviour is identical. Existing tests should still pass, specifically that LoginAsync throws InvalidOperationException when no URL is set, and that the checkAll paths throw when the identity provider is missing but the URL is present.